This file's using block has collected directives that nothing in the file uses any more. There are stale aliases such as UtilityLibrary, GenericCollection, Sheet, Workspace and wds, and several unused static imports. They clutter the header, slow reading, and risk name clashes or needless dependencies. Trim the header to the imports the file actually needs, with no change in behaviour.

The header of this BusinessObjects file pulls in many namespaces and aliases that the body probably no longer references. These include using static imports of DocTypeMDCRMField, IntegrationWorkdayField, IntegrationMDCRMField, FolderDocTypeMapping and WebObjects.Library, plus aliases for Utils.Library, Utils, the Google GenericCollection, Sheet and Workspace types, and the Workday schemas namespace as wds. Unused aliases and static imports widen the set of names in scope. That makes ambiguous-reference errors more likely and hides which dependencies the file really has. The same cleanup is going through several other files at once.

I'll keep what is still needed: the Google alias, IntegrationApplication's static import, EntitySpaces.Core, the Object alias and the rest. Before dropping each directive, I'll check the file for any member reached through a static import, such as nested types or constants from those classes. I'll also check for any use of the removed alias names. The real test is that the solution still builds with no new ambiguity errors. Behaviour should not change at all.